When a SAST server's authentication details have no type set, logging in to the server fails. The token request already sends grant_type "password" in that case, but the password itself is left out, so the server rejects it. A missing type should behave exactly like "password" so that these server routes can authenticate and run scans.

Authenticate sets grant_type to AuthenticationDetails.Type, falling back to "password" when Type is null. The secret is added only when Type is literally "password", and the parameter name comes from Type itself. A null Type therefore produces a password grant with no password field. The fix is to make the condition use the same null-coalesced grant type, so the fallback and the guard agree. I also want to send the secret under the fixed name "password" rather than reading it from Type. Once null is allowed through, Type can't supply the name, and a constant makes the intent plain.

Any other type still sends no secret, which keeps the current behaviour for those grants. The doc comment needs rewording so it says the secret goes with the effective grant type, not only with an exact Type value. A test should set up a server route with a null authentication type and a valid secret, then check that the scan authenticates and returns results.